The multiplayer test that climbs into another player's bag carries its own private helper for running the host's frames until a condition holds. Other tests already wait through a shared helper on the host session, and the code that starts a second player process is duplicated in more than one test file. I want this test to wait the same way the others do, and to drop its private copy. The time limits it relies on, 60, 5 and 20 seconds, must stay exactly as they are, so the test checks the same thing as before.

Right now this test class defines a private static `Until(Session host, Func<bool> condition, float seconds = 20f)`. It steps the host one frame at a time, checking the condition before each frame, for up to `seconds * 60` frames, and then checks the condition once more at the end. The climb-into-bag test calls it five times. Three calls pass a limit: 60 seconds for the other player to become controlled, and 5 seconds each for getting inside and getting out. The two calls that wait on the client's scale and cell position leave the limit out and get the 20-second default. Other tests, such as the shovel and thump ones, already call `host.Until(...)` on the session itself. So this file keeps a second copy of the same idea, and the two copies could drift apart.

I'll change every call to `host.Until(...)` and delete the private helper. The shared method's default timeout still needs checking, so I won't rely on it. I'll pass 20f explicitly at the two calls that depended on the old default. That keeps every bound exactly as the test has it now, whatever the shared default turns out to be. One thing still needs a look: whether the session version counts frames or watches the clock, since the host starts with RealTime on. The test only needs it to allow at least the same span of time.

This fits into a wider cleanup. The old `Client` class in the base test class gives way to a shared `Peer` that collects the child process's output and starts its timer feed only when `KeepRunning` is called. The other tests that use it now build it with `--join` and the port, then call `KeepRunning`. This file's own setup of the client may need the same treatment. Once `Until` is gone, the `Func` usage leaves this file, so I should check whether the `System` using is still needed. No new test is required. The existing test has to keep passing with the same assertions and the same limits.